A set-variable workflow node comes back from serialization with its Value gone: it is null after a round trip, and only the variable name survives. Saving and reloading a workflow then silently changes what the node assigns. The configured value should be preserved along with the name.

Right now VGWorkFlowNodeSetVariable's GetObjectData writes only "variableName" into _serializationValues before loading it into the SerializationInfo. The deserialization constructor likewise restores only _variableName. The comments even say Value is not written, so after a round trip _value is null. That breaks any workflow that is persisted and reloaded, because the node would then assign null instead of its configured value.

I want to write _value under a "value" key next to "variableName" with SetValue<object>. On the read side I restore it only when the key is present, matching how the name is handled. That keeps data saved before this change loadable, and _value simply stays null for it. Because the value is stored as object, whatever it holds probably has to be serializable itself, and that needs a look. A test should round-trip a node that has a non-null value and check both the name and the value. It should also load data that has no "value" key and confirm that still works.